When a receipt line is saved with "save and new", the line form should open empty, with no description and a price of "0,00". It should not carry over the values just entered. A regression test is needed to pin that behaviour down, so line entry stays fast and free of stale data.

The existing test already walks a receipt through to persistence. It asserts a single `Scontrini` and a single `ScontriniDettagli` row, linked by `IdScontrinoOffline`, with price 36.60 and department 2. It does not cover what the line form shows after the "save and new" menu action. That path is easy to get wrong if the form reuses the bound object instead of creating a fresh one. Whether the production code clears the form correctly still needs a look. The test is the part I am writing here.

I extend the end of the same test rather than writing a separate fixture. There is already a saved receipt with a line, so I switch to tab 1 of `scontrino_form_tablayout`, open the first line in the list, tap `buttonTitleRight` and pick `modal_title_menuitem_savenew`. Then I assert the texts of `FieldDescrizione` and `FieldPrezzo` are "" and "0,00". "0,00" is the locale-formatted zero, so the test pins the formatting too.